The reject handler for a deal record writes its states as bare numbers: deal situation 3, content state 70, and a notice-status filter of 1. Other controllers are dropping such numbers for the domain enums. This handler should do the same, so each state reads by meaning and follows the enum definitions. Behaviour must stay exactly the same.

Today the reject path loads the deal record and throws "获取驳回信息失败！" if it is missing. It then sets DEALSITUATION to 3, clears ISDEALSIGN, ISCHECKSIGN and CHCECKTIME, and sets the submitted content's RiskContentState to 70. To rebuild the rejected person's print task, it looks up a T_FM_NOTIFICATION_TASK with NOTICE_STATUS == 1, matching SOURCE_DATA_ID, the actual deal user, form code "BS044_SHOWPRINT" and a title that starts with "隐患整改单：". A reader has no way to tell from those numbers what state they mean, and they fall out of step if the enums are ever renumbered.

I will replace each literal with the matching member, cast to int: DealSituation.Reject, RiskContentState.ReturnToRectify and FMNoticeStatusEnum.Normal, all qualified through MS.Domain.Enums. This matches how the related controllers are being changed. The thing to get right is that those members really have the values 3, 70 and 1. Otherwise the record lands in a different state, or the task query quietly finds nothing and a duplicate task gets created. I still need to open the enum definitions to confirm them. A test should reject a deal and then assert that the stored values are 3 and 70 and that the existing status-1 print task is found.